Several helpers that the list control, the estimate copy code, the handle map and the COM setup depend on still carry short, meaningless names: aql, aqe, aqn, aqm, arj, ash, aru, ava, byo and bul. Reading the colour lookup, the 0x40a window procedure override, the archive serialization or the line-item assignment means opening each helper to find out what it does, and the doc comments that mention these names tell the reader nothing. Each helper should carry a name that says what it does, and every call site, comment and test should use it. Behaviour must not change.

The code in this file already reads well at the top level. GetCellState, GetColumnFlags, WindowProcOverride, RemoveAssociation, AssignEstimate and CreateComInstance have clear names and careful comments. The helpers they call do not. The colour resolution looks up the cell with aql and falls back to the column with aqe. GetColumnFlags and GetCellState bound-check the column against aqn. WindowProcOverride sends message 0x40a to aqm. SerializeWithCount resizes through arj, RemoveAssociation calls ash when its count reaches zero, and RegisterExitHandler2 passes &aru to _atexit_m. AssignEstimate copies the header with ava, the line-item assignment constructs its tail with byo, and CreateComInstance gets its HRESULT from bul.

I can work out the real purpose of each helper from its body and comments. aqn sends 0x1200 to the header window, so it returns the column count. aqe indexes the column array at offset 140 with a bound at 144, so it returns the ColumnInfo. aql fetches the row record and indexes its cells, so it returns the CellInfo. aqm selects and focuses the row. arj is CArray's SetSize, and ash is CMap's RemoveAll. aru frees the context block. ava copies 98 holders of the header, byo copy-constructs a range into raw storage, and bul calls CoCreateInstance for IQBSessionManager. That gives GetColumnCount, GetColumnInfo, GetCellInfo, SelectRow, SetCellArraySize, RemoveAllAssociations, ReleaseContext, AssignEstimateHeader, ConstructLineItemRange and CreateSessionManager. I follow the Get/Set/Assign prefixes the surrounding code already uses. I considered making the names generic, such as SetSize and RemoveAll. I chose names that include the type because these are static members of one large partial class, where a generic name would say less and could clash.

This is a pure rename, so no behaviour moves. The offsets, the bound checks, the -1 growth argument and the 0x40a test all stay exactly as they are. Only the identifiers change. The doc comments also name some of these helpers: "goes to aqm", "resized (arj)", "ash runs" and "constructed in place by byo". Those comments need the new names too, or they will point at things that no longer exist.

The definitions live in other files of the same partial class, and they need the matching renames. Callers outside this file need them as well. ProcessItemNotification calls aql. The dialog's command parser and PrintList call aqn. The list control test fixture calls Module1.arj to size a record's cell array. Because these helpers are internal statics on Module1, the compiler will catch any call site I miss. Comments are the exception, so I will search the text for each old name before I finish. One call site needs special care: _atexit_m(&aru) takes the method's address, and that reference has to follow the rename as well.

The only edge case I see is a clash. Each new name must not already exist as an overload on Module1 with a compatible signature. GetColumnInfo, GetCellInfo and GetColumnCount are common names, so I will check the class for existing members before I commit to them.

The existing list control tests should pass unchanged apart from the renamed call to SetCellArraySize. They exercise cell and column colour fallback and cell state through the renamed helpers, so a green run confirms the rename did not change any logic. No new test is needed for a rename. If anything deserves pinning down, it is that GetCellState and GetColumnFlags still return 0 for an out-of-range column. That behaviour depends directly on GetColumnCount, and it is the path most likely to break if a rename went wrong.